Three small misbehaviours in the button group control need fixing. When a drag auto-scrolls, the first row can be delayed, or stalled for a long time, instead of scrolling at once. Outside group style, Enter and Space do nothing on the focused button. Once the scroll bar is hidden, an old scroll maximum lingers. All three should behave as the rest of the control expects.

The drag auto-scroll loop starts AutoStart at 0 and relies on TickCount - 0 being at least Delay so the first pass skips the sleep. That only holds while the tick count is a large positive number. If TickCount comes from a signed millisecond counter, which is probably the case, it can be small or negative after wrap-around. Then TagInteger falls below Delay, and Delay - TagInteger can become a very long sleep. I'd rather not lean on the counter's value, so I'll test AutoStart != 0 to mark the first pass and rewrite the comment to match. One edge case: if AutoStart is later assigned a tick count that happens to be exactly 0, one pass skips its pacing. That is harmless.

In the key handler, the fallback branch that clicks FFocusIndex also requires gboGroupStyle. Without group style, Enter and Space are silently ignored even with a valid focus. I'll keep only the bounds check on FFocusIndex against FButtonItems.Count. Where the scroll bar gets hidden, FScrollBarMax keeps its previous value, and code that reads it later could act on stale state. I'll reset it to 0 there. Tests should check three things: the first auto-scroll happens without waiting, Enter clicks the focused item without group style, and the maximum reads 0 after the bar is hidden.